The menu tests can move through the main menu by name and check which screen is on top, but only inside their own test class, and only for the main menu. The upcoming online tests need to open "Online Game" and then pick "Host Game" from the menu that appears. That menu is not the main menu, so the existing approach cannot drive it. I want a shared way, usable from any test class, to select an entry by its text on whatever menu is currently on top and to read the top screen. The existing menu tests should keep passing unchanged.

Right now `MenuTests` has two private helpers. `Top` returns the last screen from `Game.Program.screenManager.GetScreens()`. `Choose(string)` presses Down until `Game.SelectedEntry().Text` matches the entry, then presses Enter. `Game.SelectedEntry()` has no parameter. It reads the non-public `selectedEntry` field of `MenuScreen` from `Game.Menu`, which is the main menu, and indexes into that menu's `MenuEntries`. That is enough for every current test, because each one chooses from the main menu.

The network tests break that assumption. After "Online Game " is chosen in the full version, a second menu sits on top, and the test wants "Host Game" from it. With the current `Choose`, each Down press goes to the top screen, but the loop condition keeps reading the main menu's selection. The main menu's selection never changes, so the loop would never end. The helper is also private to `MenuTests`, so another test class could only get it by copying it.

The fix is to move both helpers onto the shared `Game` class and make the selection lookup work on a given menu. `SelectedEntry` gets an optional `MenuScreen` argument that falls back to `Menu`. Existing callers such as `Game.SelectedEntry().Text` in the wrap test then keep their meaning. `Choose` casts `Top` to `MenuScreen` once, before the loop, and compares against that menu's selected entry. That way it follows whichever menu it is driving. I prefer this to adding a separate "choose on sub-menu" helper, because one version that always acts on the top menu covers the main-menu case too: when the main menu is on top, both forms are the same. `Top` moves over as it is, reading `Program.screenManager`.

Edge cases. If the top screen is not a `MenuScreen`, the cast now throws an `InvalidCastException` right away. Before, the loop would just read the main menu, so the new failure is clearer. The loop still spins forever if the text is not in the menu at all. Entry text must match exactly, trailing space included, as in "Online Game ". I am keeping that behaviour as it is for now. Capturing the menu before the loop matters: if an earlier press changed the top screen, the loop would otherwise start reading a different menu partway through.

For `MenuTests` itself, the private `Top` and `Choose` go away, and every use becomes `Game.Top` and `Game.Choose`. That covers the credits, options, online-restricted, quit and trial-purchase popups, including the spot that calls `Game.Top.HandleInput()` directly for the left-trigger case. Nothing else about those tests should change. The new `NetworkTests` and `AudioAndEasingTests` can use the same helpers, for example `Game.Choose("Host Game")` after opening the online menu.

What the tests should pin down: all existing `MenuTests` facts still pass with the shared helpers. Credits, Options and Quit still reach `CreditScreen`, `GlobalOptionsScreen` and the exit request. Choosing "Online Game " in trial mode still lands on the `DemoOnlinePlayRestricted` screen. Beyond that, a network test that chooses "Online Game " with trial mode off and then "Host Game" has to actually finish and host a session that a second peer can find by the local gamertag. That is the direct check that `Choose` now follows the top menu and not the main one.